The waves screen still calls ShowWavesNext with the old argument names "ignoreCallback" and "items". Those names no longer describe what they are: a callback that runs on the next-wave button and the inventory items just gained. The call should use the clearer names so it keeps building and reads correctly.

When waveOrdinal is below 10, ShowWavesScreen opens the next-wave modal. It passes a lambda that calls TimeController.TimeNormal(), then wavePlayTime and waveOrdinal by position, then connectCost.InventoryChanges and stationToUnlock as named arguments. The lambda is not an "ignore" handler. It resumes time when the player moves on to the next wave, and "items" says nothing about those being newly gained. The parameters on ShowWavesNext are probably being renamed to nextWaveButtonAction and newInventoryItems, and named arguments at this call site must match, or the file will not compile.

I keep the call's shape. The first argument is named but still sits first, with positional arguments after it. C# allows that only if it stays in its declared position, so I need to confirm nextWaveButtonAction is still the first parameter. No behaviour changes. Other callers of ShowWavesNext probably need the same rename, and a compile check across the project is the real test.